Several test files each carry their own copy of the same trick for finding a free loopback port: open a listener on port 0, read the port it was given, and close it. The headless start tests, the admin service tests and the world content server helper all repeat it. The tests should get a free port from one shared place, so the logic lives once and fixes to it reach every test. What the tests do and how they behave should stay the same.

In HeadlessStartTests, a private static FreePort builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint and stops it. Three places use it: the PURRNET_SERVER_PORT value for the dedicated server run, the WOH_CONTENT_URL that points at a port where nothing serves content, and the port handed to -serverLoadTestPort. The same steps appear inline in the ServerPlayerAdminServiceTests constructor and in the WorldContentServer constructor. The authentication test helpers probably already hold the same logic, so there are four copies of one idea.

I'll route every caller through LocalAuthServer.FreePort() in Program.Tests.Authentication and delete the local copies. That means dropping the System.Net and System.Net.Sockets usings here and adding the Authentication namespace. I could instead make a new neutral utility class, but a public helper already exists on the auth server and the test project already references it. Pointing at it is the smallest change. Before I rely on it, I need to confirm that LocalAuthServer.FreePort is public and static and does the same probe on loopback. WorldContentServer still needs its System.Net usings for other code, and the admin tests keep System.Net for HTTP, so only Sockets goes there.

The known race stays as it is: the probe closes the port before the child process binds it, so another process could grab it first. This change neither fixes nor widens that gap. No new test is needed. The proof is that the existing headless start, admin service and content server tests still compile and pass, including the exit code 1 when no content is served.